Paging through events with GetEventList goes wrong once an event has been deleted. The offset still counts deleted events, so the next page repeats an event from the previous page. Offsets should count only events that are not deleted, so consecutive pages neither overlap nor skip anything.

Right now GetEventList copies every stored event into origList and checks the offset against that full list. Only after that does it apply the deleted-event rule when filling the page up to count. So the offset indexes raw storage, including events that are delete-marked, while count only counts visible ones. With a, b, c, d stored and b deleted, the first page of two gives a and c. Asking for offset 2 then starts at c again, so c shows up on two pages.

I will drop every IsDeleteMarked model from origList straight after loading, before the origList.Count > offset check. Then offset and count both index the same visible list. I could instead work out how many deleted events sit before the offset and shift it, but that is more fiddly and easier to get wrong. If the loop still has its own deleted check, that check becomes redundant but does no harm; it still needs a look.

The test should pin down three things. Offset 0 with count 2 gives a and c. Offset 2 gives only d. Offset 3, which equals the visible count, gives nothing, because the guard is strictly greater-than. The test name should also change to say it pages over the events that are not deleted.